In the version repository, two methods that query a version and fill `_cachedVersion` first put the result into a throwaway `versionModel` local and then copy it into the field. That extra step adds noise. Tidy this up so it reads plainly, with no change in behaviour.

In two places the repository awaits `_database.Table<VersionModel>().Where(...).FirstOrDefaultAsync()`, stores the result in a local `versionModel`, and on the next line copies that local into `this._cachedVersion`. One place is the lookup that returns early when the cache is already set. The other is the re-read after a write. In both, the local is used nowhere else, and the later code reads only the field. One is the null check after the lookup; the other is simply the end of the method. So the local is pure indirection. I'll assign the awaited query straight to the field.

Behaviour stays the same. The field still gets the query result, or null when no row matches, which the existing null check and the comment on the re-read path both rely on. The order of the await and the assignment is unchanged. Nothing else in the file needs to change. Existing tests covering a cache hit, a cache miss, and the re-read after a write should keep passing unchanged.